In the outlet list's Android branch for opening an outlet location, the variable holding the Waze link is called appleMapsUri. A comment has to explain that it really holds the Waze URI. The name misleads anyone reading or editing the map-launch code. It should be named for what it holds, so the comment is no longer needed, and behaviour should stay exactly the same.

On Android, the code builds a geo: URI for Google Maps and a waze:// URI. It shows an action sheet with "Google Maps" and "Waze". If the user picks Waze, it checks CanOpenAsync on the Waze URI and calls OpenAsync with it, and falls into the else branch when Waze can't open. The Waze string sits in a variable named appleMapsUri. That name was probably copied from the iOS branch, where Apple Maps is a real option. The comment "Despite its name…" only patches over the bad name. I'll rename the variable to wazeUri, use it in the CanOpenAsync and OpenAsync calls, and drop the apology comment. I'll keep the "Assuming Waze" note and the note about keeping choices in step with their string comparisons.

This is a pure rename inside one local scope. The URI format, the action sheet labels and the comparisons all stay untouched, so there are no edge cases in behaviour. I still need to check that no other reference to appleMapsUri is left in this Android branch, and leave the iOS branch's own variable alone. A test isn't really meaningful here. At most, a check that choosing Waze launches the same waze:// URI as before.